The code generated for the 46x variant of the SHARC output block does not compile. That variant passes an empty release string, so the release-scaled defines come out as "(8*)" and "( result[0] * )", with a dangling multiplication. The 46x output also ends with a stray closing brace. The generated defines for the 46x case should be valid preprocessor text: without a multiplier, each define should be just the base value. The closing brace should not appear. The non-46x output must stay exactly as it is today.

CodeBuilder takes an is46x flag and a releaseString. It builds a block of #define lines by joining strings. OUTPUTCHANNELS is built as "8*" plus the release string, and _BLOCKSIZE as "result[0] * " plus the release string. The 46x property calls CodeBuilder(true, string.Empty), and its comment says that nothing is placed after the '*'. So the emitted defines end in an operator with no operand. Any use of OUTPUTCHANNELS or _BLOCKSIZE in the generated source then breaks. At the end of the method, when is46x is set, the builder also appends a bare "}". That brace probably has nothing matching it in this output, but I still need to look at how the 46x text is consumed.

I could make the 46x caller pass "1" so the multiplication stays well formed. But the property is documented as passing an empty string, and "*1" is noise in generated code. I would rather have the builder drop the operator whenever it has no release string. So each scaled define checks string.IsNullOrEmpty(releaseString). When the string is empty, it emits "(8)" or "( result[0])". When it is not, it emits the same "8*x" and "result[0] * x" text as now, so the non-46x output stays byte-for-byte the same. A null release string now takes the same path as an empty one, which seems right. I will update the comment on the 46x property to say the defines are written without the multiplication.

For the trailing brace, I will replace the "}" with an empty line, not remove the branch entirely. The 46x output still ends with a blank line, while the non-46x output keeps its current ending. _BLOCKSIZE is defined twice in the builder, and both places need the same guard, or the second definition would still dangle. The redefinition itself is a separate matter from this task. OUTPUTBLOCKSIZE uses this.Uid and not the release string, so it needs no change.

A test should call CodeBuilder, or the 46x property, with an empty release string. It should check that the output has "#define OUTPUTCHANNELS (8)" and "#define _BLOCKSIZE ( result[0])". It should also check that no define has a "*" directly before ")", and that the output has no lone "}". A second test with a non-empty release string should confirm that the "8*" and " * " forms are unchanged, and that no trailing brace or extra blank line from the 46x path appears.